When a device's cloud token carries an "ffs_token" instruction, the FFS (bss) data taken from the token is not kept. The check meant for the plain "ffs" code also fires for "ffs_token", so the data is fetched again by order code and serial number and may be overwritten. In the other auth path, the branch that is supposed to look up FFS info by the module's UUID for "ffs_token" never runs. Only the exact "ffs" code should trigger the order-code/SN lookup. "ffs_token" should keep its token-based data.

Both auth flows first test whether any instruction in instructionsV2 has a code containing "ffs" or containing "ffs_token". Inside that, they test again with Contains("ffs") to decide whether to call mBll.GetFFSInfo with the order code and serial number. Since "ffs_token" contains "ffs", the inner test is true for token instructions as well. In the first flow, GetFFSInfo then runs and may replace the bss data that came from the token. In the second flow, the else branch that calls UuidGetFFSInfo_Token with getConfigInfoRsp.Uuid can never be reached. The existing comments already say this, so the cause is clear.

I plan to make the inner test an exact match, code == "ffs", in both places, and leave the outer Contains test alone. The outer test still matches either code, which is what gates entry into the block. Only the selection inside needs to tell the two codes apart. Another option would be checking for "ffs_token" first and branching on that. The exact-equality change is smaller and keeps the existing branch order. One edge case: if a token lists both "ffs" and "ffs_token", the exact "ffs" still wins and GetFFSInfo runs, just as before. Any other code that merely contains "ffs" now falls through to the token handling, which probably needs a look at what codes the cloud can send. I also need to rewrite the comments that call the else branch unreachable, or that say token data gets replaced.

In the existing test, the bssParas assertion should stop depending on a held "ffs" lookup by serial number. Instead it should check against the cloud's "ffs" records, matched by serialNumber. It should verify that the stored bssParas contains that record's bssUuid.